The notes preview grid's "Select All" header checkbox misbehaves. When the grid runs with the "Select All" column hidden, adding rows can fail because there is no header box to update. After the box is set to indeterminate or checked from code, later user clicks on it are ignored, so select-all and unselect-all stop working. Adding a single row can also re-tick every row. Separately, header painting can fail when there is no data table or the column index is negative. The grid should stay usable and the header box should keep responding in all these cases.

The row-added handler updates m_CkBox in both the bulk-load branch (RowCount greater than one) and the single-row branch. It dereferences the box without checking, so when the "Select All" column is hidden and the box is never created, the handler fails. In several places, both in this handler and in the cell-value logic further down, the code sets ProcessChkedChange to false before changing CheckState to Indeterminate or Checked, but never sets it back to true. My reading is that ProcessChkedChange gates whether CheckedChanged rewrites every row. Once it is stuck at false, a user's click on the header no longer fans out to the rows. In the single-row branch the code sets Checked to CKBoxValue with the guard still on, so that assignment can trigger a full rewrite of all rows.

The fix is to bracket every programmatic change to the box's state: turn the guard off, set the state, then turn it back on. I prefer this to moving the logic into the CheckedChanged handler, because the flag already exists and the comments say it is there to stop the rewrite. The one odd case is the unchecked path in bulk load, where the box is forced to Unchecked. I set the guard to !m_CkBox.Checked. If the box was already unchecked, setting it raises no CheckedChanged event, so leaving the guard on costs nothing. If it was checked, the guard goes off and the change does not rewrite rows. I leave the rest of that branch as is and still need to check whether it restores the flag later on. For a hidden column, I handle a null m_CkBox with an empty first branch, so neither branch touches the box, and I leave a comment saying why.

The cell-painting handler reads m_DataTable.Columns[e.ColumnIndex] for header-row cells (RowIndex of -1) whenever sysDataGridViewNotes is non-null. The top-left header cell has a RowIndex and a ColumnIndex of -1, and m_DataTable may not be assigned yet. I add guards for a null table and a negative column index, which leaves the bitmap header drawing unchanged for real columns.

Tests should check four things. Adding rows with the column hidden raises no errors. After a bulk load leaves the box indeterminate, clicking it still checks or unchecks every row. Appending one row does not rewrite the other rows' ticks. Painting the top-left header cell or painting before a table is bound does not throw.